The ActionLogAggregate partial files in the football domain no longer build. Several parts each declare the same private fields, some imports point at namespaces that have moved or are unused, the name GameTime is probably ambiguous, and the code still uses enum member names that no longer exist. The aggregate needs to compile again without changing how VAR checks, bookings or team assignment behave.

ActionLogAggregate is split across several partial files. The VAR part, the substitution part, the card part, the shot part and the validation part each redeclare playersOnPitchTracker, gameSetup or gameState. A field may be declared only once across a partial class, so those copies have to go. I still need to confirm that a single declaration of each field remains in one part, probably the main one, so the handlers still resolve. Some imports are stale: Domain.Shared is now Football.Shared, and several others look unused. GameTime probably clashes between Domain.Clocks and another imported namespace, so I'll alias it to the Clocks type in each part rather than fully qualifying every use.

In this VAR part the code still refers to VarOutcome.CouldNotBeChecked and TeamId.Unspecified. I'll move to the current names, NoAction and None, and keep the logic the same. The reviewed-action link should still be cleared only for that one outcome, and AssignVarTeam should still be skipped when the risk has no team. The card part has the same problem, with YellowThenRed becoming SecondYellow in code and comments. Tests should cover three things: unlinking on a NoAction outcome, no team assignment when TeamId is None, and a second yellow being recalculated to SecondYellow and reset to Yellow.